Two test classes each carry the same teardown code that puts the program back to SI units after a test switches to Imperial. I'm about to add a third Imperial test: a project saved as .ppi should load back with the same inputs. I want that reset in one place so the teardowns cannot drift apart.

Today both test classes reset units the same way in Dispose. If Settings.Default.ApplicationNEMAMetrics is true, they set it to false and call Save. Then they clear ProjectClass.NEMASelected. The setting is persisted, so a test that leaves Imperial on would probably affect later runs, not just the next test. The project state is static too, and tests run one at a time. A shared reset therefore matters for every test that clicks the Imperial menu. I'll move this block into the shared Ui helper as BackToSI, next to Click and Call, and have both Dispose methods call it. That means the helper file needs the BelveVik.Properties using. The one test file that only used it for the reset can drop it.

I keep the guard so Save only runs when the flag actually changed. NEMASelected is cleared without a check. The new test, ImperialProjectComesBack, switches to Imperial and sets rated power and load type. It saves to a .ppi file, starts a new project, and loads the file back. It should check that the inputs equal what was saved, and it relies on Dispose to restore SI.